In the skill trigger parser, Parse splits the skill text on ';' and holds the pieces in a variable named temp. The name says nothing about what it holds, which makes the loop harder to read. I want the variable renamed so its meaning is clear, with parsing behaviour left exactly as it is: the same trigger count, the same names and params, and the same failures on malformed input.

Parse splits str on ';' and keeps the pieces in temp. When there is more than one piece it treats the count minus one as the number of triggers, so the piece after the last separator is never read. For each non-empty piece it takes the name from the text before the first '(' and the params from the text between that '(' and the last ')', trimming both. Empty pieces leave null entries. The name temp hides all of this. It reads like scratch data when it is really the list of split trigger parts, so I'm renaming it to parts in every place it appears inside the method.

This is a rename only. I'm deliberately leaving the logic alone, including the existing comment's point that a piece with no '(' makes Substring throw. Changing that would be a behaviour change and belongs in its own task. The variable is local to the method, so nothing else has to change. An existing or new test should confirm that identical input produces identical TriggerName and TriggerParam arrays. That means checking trailing-separator input, empty pieces giving nulls, and a piece without '(' still throwing.